When an item whose stored category is no longer in the loaded category list is edited, the category dropdown silently shows the first candidate instead. Saving then overwrites the stored value. Editing should keep and show the item's existing category even when the server list lacks it.

The dialog fills the `cat` combo from the fetched categories via `PageKit.Str(c, "name")`. If the fetch throws `ApiClientException`, the list stays empty. If the list is empty, one blank entry is added so that `SelectedIndex = 0` does not throw. The loop then selects `current` only on an exact ordinal match. So if `current` was renamed, removed, or simply not returned, or if the fetch failed, index 0 stays selected and a save probably writes the wrong category back. The fix is to append `current` to the items when it is non-empty and not already contained, before the empty-list guard. The existing match loop then finds it.

I would rather do this than change the default selection, because it keeps the stored value visible and selectable. An empty `current` keeps today's behaviour. `Items.Contains` matches by equality on the strings, which fits the ordinal comparison the loop uses. Tests should cover three cases: a missing category stays selected, a failed fetch still shows `current`, and an empty `current` still selects index 0.